The type catalog .txt that sits beside a family .rfa is located by swapping every ".rfa" in the path. Any folder or file name that contains ".rfa" is also rewritten, so the catalog is missed or the checkpoint is moved to the wrong path. Only the extension should change.

In the renumbering flow, if the family has no TypeCatalogInfo, or has one that was not exported, the code checks for the sibling catalog. It builds that path with fileName.Replace(".rfa", ".txt"). If the file exists, it moves it to a timestamped name built with the same Replace. String.Replace rewrites every ".rfa" in the path. A folder such as "Lib.rfa.backup" or a file name like "x.rfa.old.rfa" gives a wrong path, so the existence check fails or the move goes somewhere unintended. Path.ChangeExtension touches only the last extension. It also copes with "Door.RFA", which Replace, being case-sensitive, never matched.

For the timestamped target, ChangeExtension with "." + timestamp + ".txt" still gives Door.<timestamp>.txt, which matches the comment. The same Replace pattern appears in FamilyUtility, the DAL document service, the parameter utils and the RFA library readers. All of them should change together so every place agrees on the catalog path. A test should cover a path with ".rfa" in a directory name and an upper-case extension, and check both the lookup and the rename target.